Every place in the teacher modules that exports to or imports from Excel or Word releases its COM objects with the same hand-written line. Each one checks Marshal.IsComObject and then calls Marshal.ReleaseComObject, with the full namespace spelled out at most sites. This is duplicated across the sentence, corpus, exercise and weekly management screens. It is noisy to read and easy to get slightly wrong when copied. The release behaviour should be identical everywhere and expressed in one shared place. That way the Office process cleanup can be understood, and later adjusted, once instead of per call site.

In this file, the sentence-management import loop releases rgRange, shSheet, xlWb, xlWbs and xlApp one after another. Each release is an inline "if IsComObject then ReleaseComObject" followed by nulling the variable. The export path does the same for xlWb after SaveAs, and again for xlApp in the cleanup after Quit. The other teacher modules repeat the identical idiom. Some use the fully qualified System.Runtime.InteropServices.Marshal form and some use a bare Marshal with a using directive. So the same guard appears in two spellings across the code.

I'm moving the guard and the release call into one helper, WriteSysUtil.ComObject.Release, and calling it at every site. The alternative the code hints at is just adding a using directive so each line shrinks to Marshal calls, as one corpus file already does. That still leaves the check duplicated at each site. A helper also gives one place to change policy later, for example switching to FinalReleaseComObject or tolerating nulls. For now the helper should keep exactly the current semantics: release only when IsComObject is true, and do nothing otherwise. That way behaviour doesn't shift during a refactor.

Several things stay in the callers on purpose: the null checks before releasing rgRange and xlApp, the assignment to null afterwards, and the ordering. The ordering is Close before release, workbooks before the application, and Quit before releasing xlApp. The helper can't null the caller's variable without a ref parameter, and I don't want to change signatures at this point. Edge case: if the helper is ever handed null, IsComObject would throw. Every call site here either checks for null first or runs on an object just used. Still, the helper should probably guard null defensively. The sites that passed a bare Marshal may leave the InteropServices using unused; that needs a look.

Other modules change alongside this one, and the helper must exist in the shared utility project that all of them reference. A test should pin down three things: the helper releases a real COM object, it is a no-op for a plain managed object, and after export or import no stray Excel process remains.